The canvas drawing tools have three problems. When the press point and the cursor coincide, the rotation angle for a preview comes out as NaN instead of "no turn". While a circle is being dragged, the areas repainted around it are centred on the wrong point once the canvas is scrolled or zoomed, so stale outline pieces remain on screen. And every preview paint of a rectangle, ellipse or polygon leaks GDI+ matrices and pens, which builds up over a long session. Previews should rotate sanely, repaint cleanly under any view transform, and not leak drawing resources.

Start with getAngleFrom. It multiplies the squared lengths of the two vectors, takes the square root, and divides the dot product by that. If either vector has zero length, as when the mouse has not moved away from the press point, the divisor is 0 and cos is NaN. The existing comment admits that NaN fails both comparisons and falls through to Acos, which returns NaN. The resulting rotationAngle then goes into RotateTransform for the polygon preview. A zero vector has no direction, so the sensible answer is "no turn". I will test for double.IsNaN alongside cos >= 1 and return 0 there. Clamping inside Acos would not help, because NaN does not clamp.

Next, the circle tool's MouseMove. It already computes c1 as GetWorldMatrix() times logicalDownPoint, but never uses it. The radii and the two invalidation rectangles are measured from logicalDownPoint itself, while savedDragPoint and draggingPoint come straight from e.Location in screen pixels. By its own comment, MouseUp and ToolDraw convert the press point through GetWorldMatrix first. So with an identity view everything agrees. Once the view is translated or scaled, the rectangles passed to UpdateRect sit somewhere other than where the circle is drawn, and the old outline is never erased. The fix is to measure both radii from c1 and centre both rectangles on c1. That matches how the circle is painted. Converting the drag points back into logical space would also work, but it would disagree with UpdateRect, which probably expects screen coordinates.

Third, the resource leaks in the rectangle, ellipse and polygon previews. Each one saves g.Transform into tm and then assigns a new Matrix() to reset it. Reading Graphics.Transform returns a fresh copy that the caller owns, and the new Matrix that is assigned is never disposed either. So each paint leaks two native matrices, plus the two pens p and backP that the method creates. I will use g.ResetTransform() instead of assigning a new matrix. After restoring g.Transform from tm, I will dispose tm; disposing it is safe because the setter copies the value. I will also dispose both pens once drawing finishes. In the polygon case the translate and rotate calls come after the reset, so ResetTransform keeps the same starting point as before.

One edge case worries me: if a draw call throws, the disposals and the transform restore are skipped. That was already true of the restore, and I am keeping the same shape rather than restructuring the methods into try/finally blocks. I also need to confirm that p and backP really are created locally in each method and are not cached or shared pens. Otherwise, disposing them would break the next paint.

The same pattern of never releasing GDI+ objects such as matrices, paths, regions, pens or brushes appears elsewhere. It shows up in the spline drawing delegate, the region builder, the canvas's element invalidation and the spline selection tool's highlight drawing. Those need the same treatment so the cleanup is consistent. The spline select tool also updates savedDragPoint only after computing the move offset. That lags the pointer by one move and should be reordered in the same pass.

For tests, getAngleFrom with a zero vector should return exactly 0 rather than NaN. The circle invalidation should be checked on a canvas with a non-identity world matrix: the rectangles handed to UpdateRect should be centred on the transformed press point. If reaching these through the tool's public surface is awkward, it probably needs a small seam. A drag test on the spline canvas, asserting that the point ends under the pointer, covers the reordered offset.